The bare `[Command]` attributes on the hero's networked methods no longer resolve cleanly to Mirror's command attribute. These methods must stay real client-to-server Mirror commands: decompose-all, print-control, next-map, weapon change and cross-map. If they don't, the project won't build or those calls silently stop reaching the server.

Right now `NetworkHero` tags `CmdDecomposeAll`, `CmdPrintControl`, `CmdNextMap`, `RpcPlayer_ChangeWeapon` and `RpcHeroCrossMap` with a plain `[Command]`. That relies on Mirror being the only imported namespace that supplies a `Command` attribute. Probably another namespace in scope now also defines one. That makes the bare name ambiguous, or lets it bind to the wrong type, and Mirror's weaver would then not treat these as commands. A file-level alias would also work, but it hides the intent. The same fix is needed in the animation and bullet-heartbeat network classes, so I'd rather write `Mirror.Command` explicitly everywhere for one consistent spelling.

Two of these methods carry an `Rpc` prefix but are declared as commands. I keep their attribute meaning exactly as it is and leave renaming or re-classifying them out of this change. The other attributes in the file still need a look for the same ambiguity. A test should confirm that the project compiles and the weaver accepts these methods. It should also confirm that invoking `CmdDecomposeAll` or `CmdNextMap` from a client actually runs on the server.